The code generator test picks each table in the schema tables grid by setting the DataGridView's CurrentCell directly. That never exercises the path a real user takes, which is scrolling the row into view and clicking it. So the test can pass even if a real click would not load that table's columns into the columns grid. The test should drive the grid the way a user does: scroll the row into view, click the EntityName cell, and then read the columns shown. It should still expect the same columns for Idiomas and Roles.

Right now the test opens the generator form from the toolbar and finds the tables grid's inner DataGridView through a private View helper. That helper takes the first DataGridView nested one level inside the UltraGrid's controls. For each table it then assigns CurrentCell to the EntityName cell of the matching row. That is a programmatic selection, not a click. Whatever the generator does when a row is clicked, and whatever hit-testing and scrolling sit behind it, is skipped. The test only proves that changing the current cell triggers the column refresh.

There is a GridInput helper in GALVONIX.Tests that probably already knows how to locate a band's view and send a real click to a cell. I'd rather use it than keep my own View helper, because that helper hard-codes one layout guess about how the view is nested. Going through GridInput.View with band 0 keeps band lookup in one place, so the local helper can go, and the file needs the GALVONIX.Tests using.

A click only lands on a row that is on screen. The tables grid may list many tables, so Idiomas or Roles could sit below the visible area. I'll find the row's Index, set FirstDisplayedScrollingRowIndex to it, and then call GridInput.Click on that row's EntityName column. After Application.DoEvents I look up the columns grid's view again for each table rather than caching it, in case it gets rebuilt. I keep skipping the new row. The expected strings "IdiomaID,Nombre" and "RoleID,RoleNombre,Descripcion" stay the same, so the test still pins exactly which columns a real click reveals, in order.